Two test classes each carry their own copy of the helpers that list the blobs a device has uploaded to the emulator's hub upload container and gunzip a blob to text. The copies differ only in the text encoding they decode with. The blob-reading logic should live in one place, so that a future fix or change applies to every test that inspects uploads.

Today this test class has its own Uploaded method. It gets the LocalHub.UploadContainer container from the development storage account, creates it if it is missing, and lists the block blobs under the "_deviceId/" prefix. It also has its own Gunzip, which downloads a blob into memory and reads it back through a GZipStream as ISO-8859-1. The other test class has near-identical UploadedBlobs and Gunzip methods. Its Gunzip uses a StreamReader with no encoding argument, which presumably means UTF-8. The shared test environment class already serves both classes, so I will move the logic there as static methods. The blob lister takes a device id, and Gunzip takes an explicit Encoding.

I pass the encoding as a parameter instead of picking one. These example files are decoded as Latin-1 here, and the other class depends on UTF-8. Forcing either on both would silently change what the assertions compare. I keep the private Uploaded and Gunzip wrappers so the existing call sites stay as they are. The shared class needs the storage, compression, LINQ and text usings. The other class needs System.Text so it can pass Encoding.UTF8. The existing upload tests are what should confirm this. They must still find the same blobs, and the decoded content must still match byte-for-byte, especially for non-ASCII characters in ISO-8859-1 files.